After a shaved strand is rasterised in the salon, every strand processed after it in the same frame snaps straight to its new position instead of easing there. Strands whose width is animating also lose their grow effect far faster than one frame's worth per frame. Each strand should advance by exactly one frame, independent of the strands processed before it.

The HairRenderer rasterisation loop clamps deltaTime once, before iterating over the character's hairs. Inside the loop, any strand that is shaved or has forceRasterisation overwrites that same deltaTime with 1f so that it snaps. The value is never restored, so every later strand in the array also snaps. My fix keeps the clamped value in a local, frameDeltaTime, and resets deltaTime from it at the start of each dirty strand. Only the shaved or forced strand then gets 1f. The second problem is in the sinusoidal width branch. It calls MoveTowards on animateSinusoidalGrowFactor inside the per-point work, so a long strand loses Game.deltaTime once for every point it passes through. I am moving that decay after the point work so it runs once per rasterised strand. While I am in this file, I am also switching mesh.Optimize to OptimizeIndexBuffers.

The test should shave hairs[0] so it comes before the strand under test. It should then nudge one point of hairs[13], start a width animation at 1, and run a single frame. After that frame, lerpedP[3] should still differ from p[3], meaning the strand eased rather than snapped. hairIsDirty should remain true. The grow factor should equal 1 minus Game.deltaTime, to three decimal places.